The performance-test setup that configures extra receive paths on the signal generator, and the PRACH settings it sends, have grown repetitive and hard to maintain. Channels beyond the first two are configured through hard-coded blocks that only cover four and eight antennas. The TDD/FDD choice of the PRACH configuration index is copied into both the normal and the CE-level setup. I want this reduced to one place for each concern, so that every receive channel up to the antenna count is handled the same way and the two PRACH paths cannot drift apart. The commands sent for existing setups must stay the same.

Right now, after turning on outputs 1 and 2, the setup calls ConfigureAWGN and then ConfigureExternalInstruments on channels 3 and 4 when RXAntennas() is at least 4. It does the same for channels 5 to 8 only when RXAntennas() is exactly 8. Each channel gets the same pair of calls, written out by hand six times. Separately, LTE_PRACH and the eMTC variant below it each pick ConfigurationIndex_TDD or ConfigurationIndex_FDD, indexed by BurstFormat(), depending on whether Program.eDuplexMode is TDD. They then send the result with a different SCPI prefix: the plain PRAC:CONF command in one case and the CE level's :CONF in the other.

Both are copy-and-paste duplication. If a channel's setup changes, or the duplex rule changes, someone has to remember to edit every copy. The antenna blocks also encode the antenna count as a fixed set of thresholds instead of following the value itself.

For the channels, I'll replace the two blocks with a loop from channel 3 up to and including RXAntennas(). Each channel still gets ConfigureAWGN and then ConfigureExternalInstruments, in ascending order, just as before. For 1, 2, 4 and 8 antennas the sequence of calls is identical to today. The loop does behave differently for other counts. A count of 3 or 6 would now configure every channel up to that number, where the current code configures none or only 3 and 4. Counts above 8 would now be covered too. Today such counts probably never occur, but I should check what RXAntennas() can actually return and where the value comes from. The new behaviour seems the more sensible reading in any case. RXAntennas() is evaluated on each pass of the loop. That looks harmless, but it also needs a quick look to confirm it has no side effects.

For PRACH, I'll move the TDD/FDD selection into a small private method beside BurstFormat() that returns the index from the right table. Both call sites will then use it in their own command strings. I'm keeping the SCPI string building at the call sites rather than folding the whole send into the helper, because the two commands differ in prefix. Only the index lookup is truly shared. The restricted-set command, the CE repetition and hopping commands, and the *OPC? queries stay where they are and are untouched.

Edge cases for the helper are the same as the current code's. Any duplex mode other than TDD falls through to the FDD table. BurstFormat() still chooses between the CE and non-CE burst format numbers, so an out-of-range burst format would fail the same way it does now. Nothing outside this class should need to change. Overrides of ConfigureAWGN and ConfigureExternalInstruments elsewhere still receive only the session handle and channel number.

A test should record the SCPI commands sent for RXAntennas() values of 2, 4 and 8. It should confirm the per-channel AWGN and external-instrument setup runs for exactly channels 3 through N, in order, and matches what is sent today. For PRACH, it should check that in both TDD and FDD the CONF value equals the matching table entry for the current burst format. This needs to hold for the plain path and the CE-level path, with CE both on and off, since that flips which burst format number is used.